The code-built sign-up page has to work for both customers and employees. Event handlers outside the constructor need to reach its entries, frames, pickers, buttons and labels to validate input, send and verify the phone code, switch modes and create the account. Choosing a franchise should offer its locations.

SignUpNew builds its whole layout in code. Customer and employee controls share grid rows 9-12 and are switched with IsVisible. Controls created only inside the constructor are probably unreachable from the other methods. That covers the send and verify code buttons, the password requirement check, the franchise and cost-center pickers and the create and cancel handlers. So the controls become private fields on the page. The handlers can then read entries, toggle frames and show activityIndicator. Since the page is not XAML-backed, no x:Name fields are generated for me. I still need to check that no other part of this partial class declares the same names, because that would not compile.

The franchise and location pickers should bind to a view model. Setting SelectedRoute fills CCPickerItems from that franchise's CostCenters and enables the location picker. Clearing it leaves the items null and the picker disabled. Tests should cover that picker behaviour, and that switching between customer and employee modes shows only one set of controls in rows 9-12.